The UI tests check whether a control is visible by writing out `card.Ui(() => card.Get<SomeType>("name").Visible)` every time. That means naming the control's concrete type (GroupBox, ComboBox, PictureBox, CheckBox, TreeView) even though the test only cares whether the control is shown. The repetition spreads across several test files, makes the assertions noisy, and breaks if a control's type changes.

I want visibility assertions to read as plainly as the existing text and checked-state ones. A test should only need the control's name.

Today the video and JPEG XS tests call `card.Ui(() => card.Get<GroupBox>("groupBoxJPEGXS").Visible)` and similar forms to read visibility. Each call marshals onto the UI thread through `Ui`, looks the control up with a typed `Get<T>`, and reads `Visible`. The type argument carries no meaning here, because `Visible` exists on every control. Still, every assertion has to state it exactly: PictureBox for `pictureBoxJpegxsError`, CheckBox for `checkBoxSDPoverwrite`, ComboBox for `cBoxSecCompositeDisposition`. The fixture already has short name-only readers such as `card.Text(name)` and `card.Checked(name)`. Visibility is the odd one out.

I'll add a `Visible(string name)` member to the card fixture alongside `Text` and `Checked`. It does the UI-thread hop and the lookup internally, probably through a plain Control lookup, and returns the bool. The other option is a generic `Visible<T>` that keeps the type argument. That removes some of the noise but not the point of the change, so I'm not doing it. A non-generic helper is the right size for this job. I'm deliberately keeping `card.Ui(() => card.Get<ComboBox>("cBoxSecVidFrameRate").Enabled)` as it is. `Enabled` is a different property, and I'd rather not widen this change into a general property accessor.

One edge case needs care. `Control.Visible` on WinForms reports effective visibility, so it is false whenever a parent is hidden, not only when the control itself is hidden. The new helper has to read the same property in the same way, so every assertion keeps its current meaning. That matters for checks like `groupBoxPriVidSDIParams` being hidden after `ShowSecondary(card, true)`, and `checkBoxSDPoverwrite` becoming visible after selecting `treeNodeCh2Vid`. The helper must also run on the UI thread, as `Ui` does now, or the cross-thread read could misbehave. If a name isn't found, the helper should fail loudly rather than return false, because a silent false would turn "control missing" into a passing "not visible" assertion.

Several other test files use the same pattern and should move at the same time so the style stays consistent. They cover ANC packet-filtering group boxes, `groupBox3` under the advanced node, `groupBoxSFPinfo`, and `treeViewDevice` before connection. Some of those files still use `card.Ui(() => card.Get<CheckBox>(...).Checked)` or `Get` calls for other properties. Those can stay, and they show that `Ui` and `Get` remain in use.

The existing tests are the proof. Every visibility assertion keeps its expected true or false value, so the suites should pass unchanged in outcome. The JPEG XS error icon case is the most useful one, because it flips from hidden to shown after typing "5" into `textBoxRequestedBitRate`. That confirms the helper reads live state on each call instead of a cached value.